This form no longer builds against the current SOLRIFEN UI framework. Several framework names it relies on have been renamed: toolbar buttons, control edit modes and a date-truncation option. A proxy namespace import also now gets in the way. The form needs to compile again and behave exactly as before:
- The toolbar offers retrieve, delete, save, import, export, input and close.
- Clicking retrieve still reloads the data.
- The begin date still defaults to 08:00 on the server's current day.
- The factory selector is still locked when the user's organisation fixes the choice.

The same rename is being applied across the other forms.

The form still uses the old framework vocabulary. GetButtons builds CommonButtons from ToolButton.Query, Export and Exit, and ToolStripItemClick compares the cast itemIndex against ToolButton.Query to call DoRetrieve. The date setup calls TruncDateTime with DateTimeType.Date and then adds 8 hours. The factory selector qsBCFatory is set to ControlEditMode.ReadOnly when org.VChoiceFlag is true. The other forms being migrated show what these names have become in the framework. Query is now Refresh, Export is ExportToExcel, and Exit is Close. ReadOnly is now NoEdit. For TruncDateTime, BYMonth became MonthBegin, so the day-level value is probably DayBegin.

I am doing a straight one-to-one rename and leaving the logic alone. I could rewrite the begin date the way the end date is built, with new DateTime and an explicit hour. That would dodge the enum, but it would drift from the pattern used in the sibling forms. Keeping TruncDateTime with DayBegin followed by AddHours(8) keeps the intended result of 08:00 on the server date. I also need to make sure the Refresh check in ToolStripItemClick matches the button placed in CommonButtons. Otherwise retrieve would silently stop working. The custom buttons that map to item indexes 91 to 95 are probably unaffected, but the mapping from ToolButton values to item indexes still needs a look.

For imports, I drop QUADEDOR.Proxy.MasterDataProxy, probably because its types now clash with ones from the other proxies used here, or because nothing in this form needs it any more. I also add an alias, EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate, which two of the other migrated forms add as well. Why it is needed is not obvious; my guess is that qualified references like EventAndDelegate.X would otherwise resolve ambiguously. If the build then complains about something MasterDataProxy used to supply, I will need to qualify that type explicitly.

A test should check four things. The toolbar shows the renamed buttons in the same order. Pressing Refresh runs DoRetrieve. The begin date comes up at 08:00 and the end date at 20:00 on the server day. With VChoiceFlag set, qsBCFatory holds the organisation's ID, name and code and cannot be edited.